Loading a language resource DLL reports success and records the language ID even when the native load fails and returns a null handle. After a failed load, the wrapper believes the requested language (or the US English fallback) is active and returns true, so callers cannot detect the failure. The method should report failure and leave the recorded language unchanged whenever the DLL does not actually load.

Right now both branches call LMBrickLoadLibraryEx with LoadLibraryAsDatafile and then set currentLanguageId and returnValue = true without looking at the handle. That happens on the branch where the requested language's own directory has the DLL, and again on the fallback branch that records LanguageUSA (1033). A corrupt or unloadable file therefore shows up as success. The language ID is recorded wrongly too. Because LMSetLanguage probably compares the requested ID against currentLanguageId, a falsely recorded ID could make it skip retrying. I'll make both assignments depend on languageResourceDllPtr being non-zero. That keeps the existing shape: one load call per branch, with returnValue starting out false.

One edge case matters. A failed load still overwrites languageResourceDllPtr with IntPtr.Zero, so the earlier handle is no longer kept in that field. Whatever happened to the previous handle before this point still needs a look. I'm not restoring the old pointer here. I'll only correct the comments: the return-value comment should say currentLanguageId stays as it was on failure, and the handle stays as it was only when no load was attempted. The class doc comment on LanguageUSA should also say the ID is recorded only when the fallback load succeeds. A test should check that a failing load returns false and leaves currentLanguageId at its prior value on both branches. It should also check that a successful fallback still records 1033.